The Oracle DAO builds its own job-ID IN-list and parameters inline when narrowing a query to specific jobs, duplicating logic the core DAO already has. The Oracle query should share the core behaviour so both build job filters the same way.

Today, when jobIds is non-null and non-empty, the Oracle query appends " AND TEMP.JOBID IN (...)" itself. It joins a "{0}JOBID" placeholder for each index and adds a JOBID0, JOBID1, … parameter for each job in a loop. The {0} prefix gets formatted in later, once all fragments are appended. The core DAO already has GetJobWhereFilter, which builds the same kind of clause and parameters. Its summary says the caller still has to apply string.Format with the prefix, and that it creates parameters when they are null. It is private, so the Oracle subclass can't reach it, and the logic is copied instead.

I'll make GetJobWhereFilter protected and call it from here, wrapping its output in the IN (...) while keeping the outer jobIds check. Because the prefix is still formatted afterward, the clause text should fit that flow. I still need to check that its parameter names and placeholder form match what the inline code produced. A test should confirm that one or several job IDs give the same SQL and bound values as before, and that null or empty lists add no filter.